In ExitGame_Interact, the temporary list of screens is called `i`, which reads like a loop counter and hides what it holds. Give it a descriptive name so the screen-teardown logic is easier to read and maintain. Behaviour must not change.

ExitGame_Interact copies every screen from Game.Screens.GetScreenList() into a local list named `i`. It then walks that list with index `a` and removes each screen whose Name is not "Options". It clears the list, adds a new MainMenu screen and calls setupRegularButtons. With `i[a].Name`, the list looks like an index and the index looks like a list, so the code reads backwards. I'm renaming the list to `screens`, which says what it holds. `a` stays as a plain loop index.

This is a rename only. The copy into a separate list stays, and it probably exists so removal doesn't disturb iteration over the live collection. The "Options" exclusion and the order of calls also stay. The same cleanup applies to the one-letter flag `d` in the WaitForOtherPlayers state, which becomes `allDiscarded`. No test should need to change, because exiting should still leave only Options plus MainMenu.